A profile node records only its position, its distance from the frame's side and its ridge. It does not record which segments meet there, or whether a vertical stud or a perpendicular segment applies. Calculators need to keep those findings with the node so later framing steps can use them.

Today the node class carries its id, number, DLR, the Ridge standing on it and IsHighestRidge, and nothing else. Whatever the profile calculators work out about the two segments meeting at a node is not stored with the node. That covers the vertical stud, the pitch cut and perpendicular segments. Downstream code probably has to work it out again. I am adding LeftSegmentUID and RightSegmentUID to link the node to its neighbours by id rather than by object reference, which keeps this a plain data class. I am also adding HalfPitchForVertical and NeedsVerticalStud.

For the perpendicular case I am grouping the flags into a separate PerpendicularSegmentsProfileNodeData. Three more booleans directly on the node would be clutter. The separate class lets PerpendicularInfo stay null when neither segment is perpendicular. Consumers must treat null as "no perpendicular segment". The calculators and any copying or serialising of nodes still need a look so they fill and carry the new fields. A test should check that a node whose neighbouring segment is vertical gets the right left or right flag set. It should also check that an ordinary node keeps PerpendicularInfo null.